The Java-to-C++ block converter repeats the same few lines every time it emits a conversion note. It fetches the note text, then either writes it on its own indented line or writes nothing when that note type is switched off. The same copy-and-paste pattern appears in the class-level writer. Two conversion routines also each carry an identical private regex fragment for a name with optional call and index parts. This duplication makes the code harder to read and easy to let drift apart. Please consolidate it. The generated C++ output must stay byte-for-byte the same.

In the block converter, every place that emits a conversion note does the same thing. It calls CSharpConvert.Comment with a ConversionNoteType and a detail string, keeps the result in a local such as note, todo, lockToDo, labeled or comment, and then appends indent + comment + "\r\n" if the result is non-empty, or "" otherwise. The empty case is how a note that the user has switched off disappears without leaving a blank line. The string switch, synchronized on this, labeled break or continue, finally, handed-on heap locals and try-with-resources all repeat this. The class writer does the same for generic constraints, initializer blocks and declarations it cannot convert. Each copy is small, but the empty-string guard is easy to get wrong in a new copy, and a slip would leave a stray indented blank line in the output.

I want one helper next to Comment, public and static on CSharpConvert, that takes the indent, the note type and the detail. It returns the finished line, or "" when the note is off. Every call site becomes a single append. I am keeping it on CSharpConvert rather than as a private helper in the block converter, because the class writer needs exactly the same behaviour. Comment stays as it is, since some callers may still want the raw text inline. Which callers those are still needs a look.

The try-with-resources path is the one spot that needs thought. There, resources is computed early and used in two places. If the try is rewritten, the note is suppressed when every resource is closed by a delete at the end of the block. Otherwise it is appended as is. Once resources already holds the finished line, "resources.Length > 0 && !closed" becomes simply "closed ? "" : resources". An empty resources appends nothing either way, so the two forms match. The line is now built with indent at the time resources is computed rather than when it is appended. I should confirm that indent is not reassigned between those points. It probably is not, since it is the line's own indent.

The conditional notes keep their conditions outside the helper. The lock note applies only when lockObject is "this". The labeled break note applies only when the regex finds break or continue followed by a label. The generic constraint note applies only when bounds is non-empty. Each of these uses a ternary that yields either the helper's result or "". I considered folding a condition argument into the helper, but a plain ternary at the call site reads more clearly.

Separately, ConvertStringConcatenation and ConvertMembersOfPointerResults each declare a local const named part. Both copies are the same pattern: an identifier, an optional parenthesized argument list, and any number of bracketed index groups. I will hoist it to a class-level const, namePart, placed beside parenthesized, which it is built from. Both expressions then refer to it. The composed regexes must stay textually identical, so matching does not change.

Because this is meant to be a pure refactor, the tests should pin down the output rather than the structure. Each note type should produce its line at the right indent when enabled, and nothing at all, with no blank line, when disabled. A try-with-resources block whose resources are all deleted should carry no note. One with an unclosed resource should keep the note. Lock on this, labeled breaks and string concatenation or pointer member access should produce the same text as before.